The components project no longer builds cleanly. Several source files, this one included, import namespaces that probably no longer exist or are no longer needed, so the build fails or warns. The goal is for the project to compile again with no change in behaviour.

This file has three imports to check. Zenlaria.App.Primitives.Controls and Zenlaria.Api.Models.Models.Validators are probably stale. The third, Zenlaria.App.Components.WorkflowDefinitions.Models (plural), sits alongside the singular Zenlaria.App.Components.WorkflowDefinition.Models, which the file also imports. If a namespace no longer resolves, its using directive is a compile error on its own, even when no type from it is used. So I drop all three and keep the singular WorkflowDefinition.Models import. I don't add stub namespaces or aliases just to satisfy old directives, because that would leave dead references behind.

The risk is that some type in this file still resolves only through one of those namespaces. Before dropping each one, I need to confirm that nothing in the file depends on it. Other files in the project need the same cleanup. That includes moving to the Lms.Api enumerations and to Zenlaria.Shared.Api.Models.User. The check here is that the whole project builds. No runtime behaviour should change.